A soldier's invincibility (for example from the ambitious rune) behaves like a bad effect. Renewing it while active does not take the longer new time, and a cleanse of bad effects (such as the goblin chief's cheer) strips it. Invincibility should be renewable and survive cleanses.

In BaseUnit, a switch on UnitBuffType puts INVINCIBLE and EGNORE_STATEBAD in the group that returns false, alongside NOATTACK, NOMOVE, DRAINCURSE, HURT and the boss dead curse. So both are classed with the harmful states. GODBUFF, MUMMY_FLAG and BOSS_MAT_DEFENCE sit in the following group, which is probably the beneficial classification. I suspect this one flag drives both symptoms. It probably decides whether DeleteUnHappyBuffCount counts a buff as removable, and whether a re-added buff takes the new duration.

Rather than special-casing invincibility in AddBuff or in the cleanse routine, I'll move INVINCIBLE and EGNORE_STATEBAD into the GODBUFF group. That way every caller of this classification agrees. EGNORE_STATEBAD guards against bad states, so treating it as harmful is also wrong. A test should add INVINCIBLE for 1 second and then for 10 seconds, and check that DeleteUnHappyBuffCount(1) returns 0. After about a second of frames, the unit should still be invincible. Other callers of this switch still need a look.